The map's menu still offers a command to clear the temporary point layer, alongside other grid and vehicle context-menu commands that are being retired. The form should stop offering that command, so the menus carry only what is still wanted and less unused code stays around.

Today ToolStripMenuItemClrTmpLyr_Click exits if myTempPointLyr is Nothing and otherwise clears the layer's Markers, Routes and Polygons. The same layer is still built by CreateTempLyr from ToolStripButtonAlertPoint_Click, so the myTempPointLyr field has to stay; only the menu handler goes. Hiding the item and keeping the handler would leave dead code behind, so I would rather take the command out fully. This fits the wider cleanup of context-menu handlers for the display grid, such as the right-click row pick, the export entries and the command-page items.

Because the handler uses a Handles clause, ToolStripMenuItemClrTmpLyr itself probably has to be removed from the form's designer at the same time. Otherwise the item stays in the menu and does nothing. I still need to check whether anything else calls this handler or relies on it to clear leftover marks, and whether the alert-point button can still remove its own marks. A check should confirm that the form builds, that the menu no longer shows the entry, and that alert marking still works.